The custom map renderers for Android use unclear local and parameter names. The info window code uses names like title_textui and label_textui, and the cluster renderer uses p0 and p1. We want descriptive names that fit the rest of the codebase, so that the marker and cluster code is easier to read and maintain. Behavior should not change.

In the info window code, two TextViews are looked up by markerLabelTitle and markerLabelContent, and they get marker.Title and marker.Snippet. Their names are title_textui and label_textui. These break C# camelCase, and "label" does not say that the view holds the content text. The cluster renderer overrides are worse. Their parameters are p0 and p1, so a reader has to remember which one is the item, the cluster, the options or the marker. I'll rename these to titleTextView and contentTextView, and to item, cluster, markerOptions and marker. I'll also change numberstring to clusterSize.

This is a rename only. The resource IDs, the lookups, the assignments and the latitude;longitude dictionary key stay the same. The info window builds that same key, so both sides must keep matching. Overrides match by signature, not by parameter name, so they still bind. Comments that mention p0 need to use the new names. The code should build, and markers, cluster counts and info windows should look the same as before.